Arcade mode has several problems between levels and in rewards. When a level ends, its objects and waves stay in the scene. The no-injury bonus is granted on any difficulty when it should only count on Normal. The skill reward screen breaks when fewer skills are left than choices it tries to show. GunFire is offered even when the player has not unlocked it. Endless mode's picker and GunFire offer need the same two fixes so both modes behave alike.

When the next level starts, the current code calls DestroyImmediate on CurrentLevelCtrl itself. That removes only the ArcadeLevelCtrl component. Its GameObject, and probably the wave objects under it, stay in the scene. The comment already claims only one level is ever current, so destroying CurrentLevelCtrl.gameObject makes that true. Any code that holds on to wave objects after the level ends still needs a check.

The IsNoInjured branch (for example the LevelNumber == 6 case) has no difficulty check. I will also require Difficulty == EDifficulty.Normal rather than move the check into each level case. In the skill picker, the array is sized by GetRewardPrepareCound() no matter how many entries list holds. Once most skills are taken, the loop asks for more than the list has. I will cap the count at list.Count so the screen shows only what is left. If list is empty the count becomes zero, and the caller's handling of an empty array still needs a look. EndlessLevelModeCtrl gets the same cap on preparePickCnt.

For GunFire, the item from GetAbilityItemByNameString("AIGunFireLv1") is fetched but never used in the condition, so a locked ability can still be offered. I will require it to be non-null and HasUnlocked() before the existing LevelNumber >= 6 and IsUsing checks, in both modes. Tests should cover these points: no level object remains after advancing, no-injury counts only on Normal, the picker with fewer skills than choices, and locked GunFire is never offered.